Svod models can only be resolved asynchronously from a data source and an identifier. Some screens need a model that reads one named entity, given by its dictionary code. Callers want an async way to resolve such a model, initialized like the existing path.

The existing async helper resolves a model of type TModel through ModelProvider.ResolveModel. If the model is an ISvodStaticModel, it calls Initialize with the data source and identifier. It then returns the model wrapped in Task.FromResult. That helper has no place for an outcome name, so a model bound to a particular entity code cannot be resolved this way. I'll add an overload that also takes outcomeName and a cancellation token. It checks the token, resolves the instance the same way, and hands that same instance to the core Allabex.Core.DomainModels.Abstract.ModelProvider<TModel> through a factory lambda. That provider's ResolveModel receives the data source, name, identifier and token, and the Svod Initialize runs afterwards.

Reusing the core provider keeps the named-entity logic in one place instead of duplicating it. I still need to check whether that core ResolveModel call does its own work synchronously or returns something I should await, because here its result is ignored. A test should confirm three things: the returned object is the one the factory produced, Initialize still runs for ISvodStaticModel models, and an already-cancelled token throws before anything is resolved.